After a communication thread restart, adding and removing entries in the tasks list get mixed up, so the UI shows the wrong tasks. Restarting should behave exactly like the first start. Also, writing a single property value should not require the caller to build an array.

RestartThread kills the old thread and then calls StartCommThread, but it passes removeFromTasksList before addToTasksList. Every other argument is in the same order as RestartThread's own parameters, so this pair is probably reversed relative to StartCommThread's signature. Both are delegates of what is probably a compatible type, so the compiler accepts the swap silently. After a restart, the thread would then call the remove delegate when it means to add, and the reverse. The fix is to pass addToTasksList first, as the parameter order implies. I still need to confirm this against StartCommThread's declaration. A test should restart the thread and check that a queued job appears in the tasks list and is cleared when it finishes.

Separately, SetProperties takes object[] val, and the comment says val[0] is the value. Making it params object[] lets callers pass one value directly. Existing callers that pass arrays still compile unchanged. A call that passes a single null or an object[] cast to object needs a check, since params expansion treats those differently.